The lobby tests never go through the play menu. They write the values that the Host LAN button would leave behind straight into the network manager's statics: LAN game on, LAN host on, and the lobby name "Deep Crew". Then they open the online menu directly. As a result, the path a player actually takes to host a LAN game has no test coverage: naming the game, choosing a network interface and confirming. The rule that an unnamed game cannot be hosted is also untested. The tests should host through the real play menu, and they should show what happens when the name is left empty.

Right now the LobbyTests constructor sets NetworkManagerBehavior.LANGame and isLANHost to true and LANLobbyName to "Deep Crew". Its comment says this is what the Host LAN button leaves behind. It then registers only the OnlineMenu scene, loads it, and steps 30 frames. BuildOnlineMenu does two jobs: it creates the persistent obj_NetworkManager, with SteamManager, NetworkDiscovery and NetworkManagerBehavior, and it builds the scene contents. Everything after that, such as the discovery broadcast carrying "|Deep Crew|1|OnlineMenu|", rests on statics the test planted itself.

That is the weak spot. If PlayMenuManagerBehavior stopped reading the name field, stopped setting the LAN flags, or stopped loading the online menu after the interface is confirmed, these tests would still pass. I want the lobby to be reached the way a player reaches it, so the assertions downstream prove something about the play menu as well.

So the constructor should reset those statics to neutral values: LANGame and isLANHost false, LANLobbyName null. The comment then only needs to cover what an earlier game may have left behind. After that it drives the menu. It calls HostButton, types "Deep Crew" into HostLanLobbyNameField, calls HostLAN, then calls ConfirmedNetworkInterface. I could keep the planted statics and add a separate play-menu test, but then the lobby tests would still never prove the two scenes connect. Driving the menu once in the shared setup covers every lobby test.

Because the network manager is persistent and the main menu makes it, it has to exist before the play menu runs. I'll move its creation out of BuildOnlineMenu and into the constructor, ahead of loading the PlayMenu scene. Otherwise the play menu would host with no manager, or the OnlineMenu load would create a second one. The new BuildPlayMenu has to lay out what the scene file holds, because the behaviour probably finds these objects by name:
- PlayMenuCanvas carrying the behaviour and its curtainSound
- the Curtains animator
- the Join and Host open panels and the ONLINE buttons
- NetworkInterfaceDropdown, parented under PickNetworkInterface
- the three lobby name and password fields
- PasswordCheckbox

I'll raise the wait after confirming from 30 to 90 frames. Going through the menu probably adds a curtain animation or a delayed scene load before the online menu is up. I haven't confirmed the exact delay, so I'm leaving headroom.

The empty name is the edge case worth its own test. Loading PlayMenu, pressing Host and then Host LAN without typing a name should put "You have to name your game!" in TechLogCanvasBehavior.displayString. The interface picker should not appear either. GameObject.Find only returns active objects, so asserting that PickNetworkInterface is null checks that the panel stays hidden. That relies on the play menu hiding it at start and showing it only once the name is accepted. Since the constructor has already hosted "Deep Crew" before this test runs, reloading PlayMenu has to give a fresh menu with an empty field. That is another reason the constructor's reset of LANLobbyName to null matters: a leftover name can't hide a bug.

The existing broadcast assertion stays as it is. It now pins that the name typed into the field ends up in the discovery data, and that the confirmed interface leads to a hosted server, with discovery.isServer true. Nothing else in this file's online-menu construction needs to change besides dropping the manager from it.